When a mission is restarted while its opening dialog was left unread, the dialog screen shows that dialog's lines in a broken sequence instead of once from the start. Starting a dialog that is already showing should simply show it again from its first line, each line once.

Right now `StartDialog` calls `dialog.Restart()` immediately, then queues the dialog if `isRunning` is true. If a player leaves a mission mid-dialog, `isRunning` probably stays true because `NextDialog` was never drained. On the next start, the same dialog object gets reset underneath the still-"running" display and also put in the queue. The lines then go out of order, and the dialog shows a second time once the first pass ends.

I'll have the manager remember the dialog it is currently showing. A start for that same dialog bypasses the queue and goes straight to `onDialogStart` again. I'll also move the reset to the moment a dialog actually begins showing, so a queued dialog isn't reset early. That covers both the direct start and the dequeue in `NextDialog`. When the queue empties, the current dialog is cleared so a later start is treated as fresh. The mission test should replay the unread dialog and assert that exactly its three lines appear, in order, once each.